The ping check in the admin tools can crash when a successful reply has no options, which probably happens with IPv6 addresses. It should then print the reply line without the TTL and still report success. The same reply line is repeated across several admin forms, so every one of them needs this behaviour.

Right now, when the reply succeeds, the code writes a "Pinging ... with 32 bytes of data." line. It then writes "Reply from <address>: bytes=32 time<...>ms TTL=<ttl>", and the TTL comes straight from reply.Options.Ttl. PingReply.Options can be null, probably for IPv6 replies. In that case reading Ttl throws a NullReferenceException in the middle of a successful ping, and the method never reaches return true. Also, the status line is lost.

My fix is to keep the "ms" part as it is and append " TTL=" plus the value only when reply.Options is not null. Otherwise I append nothing, so the line ends cleanly after "ms". I prefer this to printing a placeholder value or skipping the whole reply line, because the address and time are still useful. The same expression appears in the DVComm, ABComm and NorteVik forms, and any other copies still need a look so the change is made the same way everywhere. A test should pin down two cases: with Options present, the output keeps its current TTL text, and with Options null, the line ends in "ms" followed by the newline and the method still returns true.